The loops in the layer-switching helpers call their loop variable `trans`. That name reads like a truncated word and hides the fact that the loops walk the transform's descendants. Rename it so the child-iteration is obvious to readers, with no change in behaviour.

Two methods gather every descendant through `transform.GetComponentsInChildren<Transform>(true)`, inactive objects included, and loop over them with a variable named `trans`. The first method, in its else branch, moves any object whose layer name is in `layersToSwitch` to `outdoorsIndex`. `SwitchToEnvironment` moves only objects on "Outdoors" back to "Environment", leaving "Outdoors Non-solid" objects where they are. The name `trans` is easy to confuse with the `transform` parameter, and it does not say that each item is a descendant. Renaming it to `child` fixes both problems.

This is a pure rename inside each loop, so the conditions, the layer lookups and the existing comment stay the same. Note that the array from `GetComponentsInChildren` also includes the root transform itself, so `child` is loosely accurate there. I keep the name anyway because the intent is clear. No other files reference these locals, and there is no new behaviour for a test to pin down.